The communication layer has a race between the send timer Ta firing and the receive path handing a reply over. An Rx stage arms Ta before it calls back, and the next send sets the CallBack fields that the stage passes on. Those steps can interleave, so a reply or timeout may go to the wrong transfer or see half-set state. The timer callback and the reply handover need to run one at a time.

Right now TaElapsed runs on a System.Timers.Timer thread. It checks TaState against DemoReply and then calls either TDemoCall or TaCall. Nothing coordinates this with the receive continuation. That continuation checks Seq == RxSeq and then calls either TcCall on an exception or Receive(RxState, 0, RxLength). The Rx stage arms Ta before calling back, so Ta can fire while the stage is still handing off, and the next send can overwrite the CallBack fields the stage is passing on. The Seq == RxSeq check and the call after it are not atomic with respect to the timer either.

I'll add one private readonly lock object. I'll hold it across the whole of TaElapsed, including the TaState reset, and around each Seq == RxSeq check together with its call. Locking only the check would leave the same window open. A single lock keeps the ordering simple. Since Receive and TcCall now run while the lock is held, I still need to check that the code they reach, and TaCall, never blocks waiting for another thread that also needs this lock. Re-entrancy on the same thread is fine because Monitor locks are reentrant. A test should fire Ta and the receive completion at about the same moment and assert that each reply reaches exactly one matching callback.